The memory cache client code uses cryptic abbreviated local names: `ei`, `em`, `nw` in the connection setup and endpoint resolution, and `t` for the check-and-set value returned by the cache getter. Reviewers have to trace each one back to its source to learn what it holds. These names should be replaced with descriptive ones so the endpoint-selection logic and the token handling read clearly. Behaviour must stay exactly the same.

In the connection setup, when `_connections` is empty, the code builds an `EnvironmentInfo` from the system domain's configuration reader and stores it in `ei`. It then passes that to `ReadTcpEndpoints` and wraps each endpoint in a `TcpConnection`. Inside `ReadTcpEndpoints`, `em` holds the result of `environmentInfo.GetHost()`. If it is non-null, its roles are added after "Unknown" and the list is reversed. Then, for each role, `nw` is the first network in `cacheConfiguration.Networks` whose name matches, and its hosts are taken once it has any. None of these abbreviations says what it holds. `em` is the worst, since it doesn't even match the type it comes from. I'm renaming them to `environmentInfo`, `environmentHost` and `network`, which matches the existing parameter name and the `Networks` collection.

The rename has to stay purely local. `environmentInfo` as a local in the setup method doesn't clash with the parameter of the same name in `ReadTcpEndpoints`, because they are separate scopes. The lambda parameter `n` stays as it is, because single-letter lambda names are conventional. In the cache wrapper's `Get`, the out variable `t` from `GetsObject` is the CAS value, so I'll call it `cas` for the same reason. No signatures or logic change, so existing tests of endpoint resolution should pass untouched. The things worth pinning are the role order after the reversal, the first matching non-empty network winning, and "Unknown" being the fallback role when no host is found.